The board code that counts remaining cover-fold and quad-slice targets no longer builds against the current game types. Cover folds now describe their links as `Direction` values, and "no direction" is `Direction.Undefined`. Several `using` directives point at namespaces the code doesn't need. Callers also want to omit the "local on longboard" and "current area only" flags and get the whole-board count by default. The file should build again and count the same folds it counted before.

In this part of the board class, `NumColorQuadSlicesHits` walks cover folds and skips any whose `From` equals `CoverState.Empty` or whose `To` is not `CoverState.Empty`. Cover folds' `From` and `To` are now `Direction` values, and the sibling code elsewhere is also being switched to test against `Direction.Undefined`. The matching count in the base class keeps a fold when `From != Direction.Undefined` and `To == Direction.Undefined`. I'll switch this check to `Direction.Undefined` so both places mean the same thing: a fold that has an incoming link and nothing after it. I'm keeping the existing skip-and-continue shape. The nearby comment still talks about cover states, so it probably needs updating to describe directions.

The base `NumColorQuadSlicesHits` is gaining defaults: `localOnLongboard = false` and `hitsById = null`. I'll give the override the same defaults. C# picks a default from the static type at the call site, so defaults that differ between base and override would silently disagree. `GetDecoratorsCount` gets `currentAreaOnly = false`, in line with its siblings `GetMechanicsCount`, `GetUnderlaysCount` and `GetMechanicTargetsLeft`. I'll drop the `using` directives this file doesn't need, including the `LayeredRenderData` alias.

A test should check two things. First, a fold with a set `From` and an `Undefined` `To` is counted. Second, folds with an undefined `From`, or with a defined `To`, are not. Calling the counters with no arguments should give the same result as passing `false` explicitly.